When a tab button has TrimText on, a long title is cut off by the renderer's own end ellipsis, and this does not match how the rest of the library trims text. Trimmed tab titles should use the library's own trimming with a small margin, while the full text stays on the button for tooltips.

Right now the tab button's TextFormat adds TextFormatFlags.EndEllipsis when TrimText is set, so TextRenderer.DrawText in the base button's paint shortens the text on its own. The base button always draws Text. That means I can't swap in a differently trimmed string without overwriting Text, and Text has to stay the whole translation so the ForceToolTip hover keeps working. So I'll add a virtual DisplayedText on the base button that returns Text by default, and have OnPaint draw that. The tab button overrides it to return GeneralMethods.Trim(Text, Font, Width, 10) when TrimText is true.

Once the string is trimmed before drawing, EndEllipsis has to come off the TrimText flags. Otherwise the renderer could add a second ellipsis. The other flags stay as they are. One edge case: the draw rectangle is Width - 4 wide, so the margin of 10 should leave room, but probably I should check what Trim does with very narrow widths. A test should pin down three things. With TrimText on, DisplayedText equals the Trim result. With TrimText off, it equals Text. In both cases, Text itself is never changed.